Extracting a cabinet can write files outside the chosen folder. If a cabinet holds an entry whose name is rooted or uses ".." to climb up, the file ends up wherever that name points. Extraction should instead fail with an IOException when any file would land outside the target folder, the same way the zip extraction helper is meant to behave.

Today, when SetupIterateCabinet calls back with the Extract context, the handler builds FullTargetName with Path.Combine(dir, name) and returns FILEOP_DOIT with no check. Path.Combine returns the second argument unchanged if it is rooted, and it keeps ".." segments as they are, so the cabinet entry's name decides where the file goes. My fix resolves the combined path with Path.GetFullPath, then checks that it starts with the full path of dir plus exactly one trailing separator. If it does, the handler returns FILEOP_DOIT; if not, it returns FILEOP_ABORT. I prefer this to looking for ".." or drive letters in the raw name, because that kind of string check misses some forms, while comparing resolved paths does not. I use abort rather than skip because a bad entry should fail the whole extraction, not be dropped quietly. Extract probably already turns a failed SetupIterateCabinet call into an IOException, but I still need to confirm that so the updated doc comment holds.

Trimming the separator before adding one back means dir works with or without a trailing slash. The comparison is ordinal. Both sides come from the same dir string, so casing should match, although this still needs a look in cases where a drive letter or path differs only in case. For the zip helper, I catch SharpZipBaseException instead of ZipException, because FastZip probably reports entries outside the target with a different exception type. I also resolve zipFileName before taking its directory in CreateZip, so a bare file name works. Tests should cover three things: a cabinet with a "..\" entry raises IOException and writes nothing outside the folder, a normal cabinet still extracts fully, and a dir with a trailing separator still extracts.